The wizard pages in the data-access and ASMX custom pages are noisy. They declare variables ahead of loops and copy the loop variable into them, add redundant casts, and use odd boolean expressions. The code should be tidied so it is easier to read, with behavior left unchanged.

In this file, IsAtLeastOneNodeChecked and GetSelectedTables both declare a TreeNode outside the foreach, iterate with a separate `item`, and assign `node = item` on every pass. That extra variable does nothing, so I'll iterate over trvDatabase.Nodes[0].Nodes directly with `TreeNode node`. GetSelectedTables also casts tb.Tag to Table before calling ArrayList.Add. Add takes an object, so the cast only adds a runtime type check and never changes what gets stored. I'll drop it. I'm not switching to a typed List<Table>, because callers probably consume the ArrayList and that would widen the change.

The same pattern shows up in the sibling pages. There are foreach loops over object items with manual casts, casts of colNode.Tag where a `col` variable is already available, `? true : false`, and split declarations. I'm cleaning those up in the same pass. Behavior should be identical.